The debug panel's play-time and animation sections are hard to read, and so are several menu, notification, how-to and shop screens. Local names such as `e`, `f`, `reminTime`, `timerData1`, `timerData2`, `dra`, `tar`, `second`, `isNouCreate` and a reused `title` do not say what they hold. The animation debug list reaches into the character animation array with a bare `1`. A dead `?? ""` fallback suggests a null case that cannot happen. I want these read clearly, with no change to what players or testers see or to how the screens behave.

In the debug controller, the play-time section loops over `OpenTimeClothes` and `OpenTimeFriend`. For each entry it computes two spans. The first is the unlock time minus `ElapsedTime`, held in `e` or `f`. The second is the gap to the previous unlock time, held in `reminTime`. Both are clamped to zero, converted through `GetTimerTime` into `timerData1` and `timerData2`, and printed as "elapsedTime" and "diff". The names do not match the labels, and `reminTime` reads like "remaining time" when it is really the gap between unlocks. I will rename them `elapsed`, `diff`, `elapsedData` and `diffData` so each variable carries the label it prints under. The arithmetic, the clamping and the interpolated format strings stay exactly as they are, so the debug text is byte-for-byte the same.

The animation debug section takes `CharaAnimationDataArray[1]` in two places: once when the buttons are built and again inside the per-frame subscription. A bare `1` hides which character is meant. It also lets the two sites drift apart if someone edits only one of them. I will point both at `AnimationManager.UmekitiIndex` so they share one named source. I still need to confirm that this index exists and equals 1. If it does not, the list would show another character's animations. I am choosing the existing `AnimationManager` as the home for the name over a private constant in the debug class, because other code that picks out that character probably wants the same name.

The button label uses `PrefabName.Substring(7) ?? ""`. `Substring` never returns null, so the fallback is dead code and suggests a null case that cannot occur. I will drop it and trim the comment to match. The behaviour for names shorter than seven characters does not change: they still throw at that call, as before. I am not changing that here.

The comment on the one-frame delay in `Start` currently hedges with "presumably". I will state it as the intent, that wiring waits until the referenced buttons and singletons have run their own Start. The code already relies on exactly that ordering.

The same kind of cleanup belongs in the other screens touched alongside. In the story view, `textTitle` actually holds the story body, so it becomes `storyBody`. In the shop list, one `title` variable is reused for the description and the note, so it becomes `localizedText`. The shop's restore log also loses a pointless `$` prefix. The notification scheduler's `second` and `third` become `secondMessage` and `thirdMessage`, to match `firstMessage`. In the how-to screen, `targetX` is the node width, and `tar` and `second` are the instantiated node and its `HowtoItemNode`. In the menu button handler, `dra` becomes `menuDialogue` and `isNouCreate` becomes `isNewlyCreated`. None of these renames changes a localisation key, a registration delay or a call order.

Since this is meant to be behaviour-neutral, a test should pin down the outputs. One check is that the debug play-time text for a fixed `debugData` keeps the same lines, including the clamped zero values when an unlock time is earlier than `ElapsedTime` or earlier than the previous unlock. Another is that the animation debug list still builds one button per entry of the second character's animation data, with the same labels. Beyond that, the notification registrations should keep their three fixed delays and their messages, and the shop and how-to nodes should receive the same localised strings and sprites.